When a cached file is written back to its database row, only the processing columns (remediation, sanitization, triggered actions and similar) are persisted. If an object-information update changes the file's name, path, hash, size, last-modified time or storage metadata, those changes never reach the row, so the stored file details go stale. The write-back should carry those details too.

The file cache update definition builds a SetPropertyCalls expression for a File. Today it sets flags like HasAppliedRemediation, HasAppliedSanitization, HasFailedSanitization and ObjectTriggeredActions, plus the other processing columns before them, and nothing else. The summary says keys, identity and tenant are deliberately left alone. But when the cached file is refreshed from an object-information update, its Name, Path, PathForDisplay, Hash, Size, LastModified and ObjectStorageMetadata can change in memory. Since the bulk update only writes what the expression lists, those values are silently dropped on flush. I could add a separate update path just for object details. However, the cache already writes the in-memory file back through this expression, and one combined SetProperty chain keeps it to a single statement. So I'll extend this expression and leave the FileVersion definition alone. I'll also update the doc comment so it says the file definition now covers stored object details while keys, identity and tenant remain untouched.

I still need to check how ObjectStorageMetadata is mapped, for example as a JSON or owned column, so that setting it in ExecuteUpdate translates properly. I also need to check whether any caller relies on a stale name or path not being overwritten. A test should change each of these seven fields on a cached file, flush it, and assert that the row reflects them. It should also confirm that identity, key and tenant columns stay unchanged.